The list-configuration handler in Talnelio.Common.SPS2007Handler no longer builds against the current shared libraries. It imports namespaces it does not use, such as the Publishing fields and navigation namespaces, InfoPath Server, the SPS2007RH SDC namespace and the licence service contracts. It also refers to a LogLevel.Info member and to a SoapErrors.GetSoapError helper, and neither seems to match what the logging and SOAP-error code now provide. I want the file to compile cleanly with only the dependencies it actually needs. Its behaviour must stay the same: it still logs commit progress and still returns the field-not-found error XML.

Today ApplyListSettings and the list-column commit routine log their start and finish through LogHelper.LogLevelMessage with LogLevel.Info. When a field cannot be modified, the code writes raw XML built from BuildErrorCodeXml(SoapErrors.GetSoapError(SoapErrors.SoapErrorsEnum.SoapFieldNotFound)). The file also imports several namespaces: Microsoft.SharePoint.Publishing.Fields and Publishing.Navigation, Talnelio.Common.SPS2007RH.SDC, the two Microsoft.Office.InfoPath.Server namespaces, and Talnelio.Common.SPS2007LicenseService.ServiceAndDataContract. Nothing in this file appears to use them. Each one drags in an assembly reference that the handler probably should not depend on any more.

The cause looks like drift between this handler and the shared code. The log-level names the sibling handlers use are moving to Normal and Debug, replacing the older Info, INFO, FINE and Warning spellings. The SOAP error helper is being called as CreateErrorCodeAndString. So I will switch the four Info calls here to LogLevel.Normal and call SoapErrors.CreateErrorCodeAndString with the same enum value. I will also drop the unused usings rather than add references back just to satisfy them. Keeping those references would only preserve dependencies on InfoPath and on service contracts this class never touches. Still, I need to confirm that no type from those namespaces is used further down the file before I remove each one.

The error path is the part I most need to check. BuildErrorCodeXml has to receive the same kind of value from CreateErrorCodeAndString that it received before; otherwise the raw XML written to _writer changes shape. I also need to know how Normal is filtered relative to the old Info level, so that these progress messages are neither silenced nor made noisier. The plain LogHelper.LogMessage calls, like the one before the error XML and "Columns Remove previous finished", stay as they are.

Other handler files get the same treatment in this effort. Their usings are trimmed, their log levels renamed, RSTemplate.ID becomes Id, and a moderation status is cast to TSPModerationStatusType. Those are separate edits. Testing should pin down two things. First, committing list settings and list columns still produces the start and finish log entries at the chosen level. Second, a modify request for a missing field still writes the SoapFieldNotFound error XML with the same code and text as before.